When a remoting wrapper has to marshal a call with ref parameters onto the owning thread, the values the implementation writes back never reach the caller. For example, GetBarycentricCoords leaves b0, b1 and b2 unchanged when called off-thread. Callers should see the same results whether or not marshalling happens.

Right now, when InvokeRequired is true, GetBarycentricCoords builds a fresh object array holding b0, b1 and b2 and hands it to Invoke with the GetBarycentricCoordsHandler_ delegate. The delegate's ref parameters are bound to that array's slots, so GetBarycentricCoords_ImplIProjection_WorkingModelInfo writes its results into the array. The array is discarded afterwards and the caller's floats keep their old values. The direct path passes the values by ref and works correctly, so the two paths behave differently.

My fix keeps a reference to the array, calls Invoke with it, then unboxes each element back into b0, b1 and b2 as float. Changing the delegate signature or adding a return type would spread through the public interface, so I avoid that. The same bug pattern is probably in many sibling wrappers, such as FindMtlByName, IntersectRay and Translate. There I copy back only the ref slots, at their exact indices. A test should call from a non-owning thread and assert the written coordinates match the direct-call result.